When the display device's own registry key is opened and the code then falls back to the parent device's hardware key, several things go wrong. The first key handle is overwritten without being closed, so it leaks. A failed read of the device instance ID is ignored, and the parent is looked up from whatever happens to be in the buffer. A failed open of the parent key can still be reported as success. The method should release what it replaces, stop when the instance ID cannot be read, and report success only when a usable parent key was really opened.

In the branch that moves to the parent device, the code sets bRetValue to false and reads DEVPKEY_Device_InstanceId into an unmanaged buffer with SetupDiGetDevicePropertyW. It then always creates a new, classless info list and opens the device and its parent by that ID. Later, SetupDiOpenDevRegKey assigns the parent key straight into hKeyDeviceDisplay. The key that variable held before is never closed. The property call's return value is thrown away, so if the read fails the buffer's contents are passed to SetupDiOpenDeviceInfo as the instance ID. The success test compares the new handle with IntPtr.Zero, but SetupDiOpenDevRegKey signals failure with INVALID_HANDLE_VALUE, so a failed open still sets bRetValue to true.

I will close hKeyDeviceDisplay as soon as this branch takes over and set it to IntPtr.Zero. That way no path leaks it and no stale handle can be returned. I will keep the Boolean result of the instance-ID read and create pDevParentInfo only when the read succeeded. If it failed, pDevParentInfo stays IntPtr.Zero and the existing null check skips the parent block, so no new control flow is needed. The success test becomes a comparison of hKeyDeviceDisplay.ToInt64() with NativeMethods.INVALID_HANDLE_VALUE, which matches the failure value the API actually returns.

On a failed parent open, hKeyDeviceDisplay holds the invalid value while bRetValue is false. Callers still need a look to confirm they go by bRetValue and do not close or use the handle in that case. Tests should check three things: the first key is closed when the fallback runs, a failed instance-ID read returns false without any parent lookup, and a failed SetupDiOpenDevRegKey gives false instead of true.